The Yayoi monthly journal export code for payments and for the tax-category labels does not match the rest of the project. It refers to the shared globals, enum definitions, database error codes, date helper, tax-rate lookup and progress form under names that differ from the ones the sibling journal modules (Bugyo, Daijin) are being aligned to. The result is that it is out of step with those modules and probably will not build cleanly against the shared modules. Please bring this code onto the same shared names. The SQL, the journal rows and the tax-category text must not change.

Today ReadWkData_Sha_4_Gokei reads global settings through FkMain (gunySIWAKE_BMN, gunyMIHARAI_OPTION, gstrKaiCd, gcnnMain). It compares them against enums in FkDefs, types its SQL result as DatabaseDefinitions.Com01Err, and takes its progress form as a ProcessingForm. It formats dates through DateConversion.Com06_99toDD and looks up tax rates through TaxRateModule.FK14_GetZeirit. GetKasiZeiKbn takes FkDefs.genmTaxProcFl, genmZeiRitKbn and genmZeidenFl parameters and reads FkMain.gunyZEI_SANSYUTU. The sibling loaders for Bugyo and Daijin are moving from their own aliases (AppGlobals, AppDefs or AppDefinitions, CommonDefinitions, ProgressForm) to FK01, FKDef, Com01Def and FRM_COM09_001. This module should match them, or it ends up as the one holdout against the common modules.

The fix is a qualifier rename and nothing else. FkMain becomes FK01, FkDefs becomes FKDef, DatabaseDefinitions becomes Com01Def, DateConversion becomes Com06, TaxRateModule becomes MDL_FK14, and the form parameter type becomes FRM_COM09_001. I could add local Imports aliases that map the old names onto the new modules, which would leave the bodies alone. But the sibling modules qualify with the real names directly, and another layer of aliasing would keep this file different and harder to search. So I'll write the real qualifiers at every use.

Behaviour has to stay identical. The SQL strings do not change. The department column is still chosen by comparing gunySIWAKE_BMN against genmSiwakeBmn.Ari, in the SELECT, the GROUP BY and the ORDER BY. The company code is still escaped by doubling single quotes. The Inv result still maps to 15, and any other nonzero result to -255 with a message. The unpaid closing line is still appended only when ichgdMiharaiDen is nonzero and gunyMIHARAI_OPTION equals genmMiharaiOption.Ari. This holds both inside the loop and after it. This only works if FKDef declares the same members with the same values as FkDefs: Ari, SeiqSoto, DenSoto, DenMeisaiSoto, DenUti, Keigen, ZeiLine and Gyou. It also needs Com01Def.Com01Err.Inv to carry the same value. I still need to check that, because an enum that compiles but has shifted values would silently change the output.

The signature changes affect callers. ReadWkData_Sha_4_Gokei takes its form ByRef. Whoever calls it must now hold an FRM_COM09_001 variable and not a ProcessingForm, because a ByRef parameter of a different class type will not accept a mismatched variable without a conversion. GetKasiZeiKbn's three enum parameters now take FKDef types. Callers that pass FkDefs values need the same rename, or the module will still not build. The other part of this partial module is already moving ReadWkData_Nyk_2_DayGrp the same way, so the remaining references in the module probably follow too. I'll search the whole module for any leftover FkMain, FkDefs, ProcessingForm or DatabaseDefinitions.

The edge cases in GetKasiZeiKbn are in the branches. For SeiqSoto, the result depends on whether gunyZEI_SANSYUTU is Gyou. A ZeiLine row gets 課税売上内 with the rate and, for Keigen, the （軽） suffix. Otherwise the row takes the reversed or normal path, and a zero rate gives 非課売返 or 非課売上. DenSoto, DenMeisaiSoto and DenUti have their own labels, and every other transfer kind ignores the tax-processing flag. None of this logic changes. Only the qualifiers on the enum references change.

Testing starts with a clean build, which catches any name I missed. After that I want the generated SQL compared for both gunySIWAKE_BMN settings, with and without red transfer. I also want g_ShaSiwake contents compared for a dataset that has several debit-account groups and a nonzero unpaid total, with the unpaid option on and off. The row count and the unpaid line placement must match. For GetKasiZeiKbn, a table test should cover each tax-processing flag with a Keigen and a normal rate, a zero rate, ZeiLine versus other rows, and reversed versus normal entries. The output strings must be unchanged. The KARI_ZEIKBN and KASI_ZEIKBN rate suffixes from FK14_GetZeirit should also come out the same, including the 対象外 replacement when the category is blank.